Dealing a card with animation into a hand that already holds the maximum number of cards throws an error. The deck's slot search finds no free slot and then uses an invalid index. An animated deal to a full hand should be refused cleanly, the same way a non-animated deal is. The deck should keep its card, the hand should stay unchanged, and the completion callback should still fire.

In the animated branch of the deal, the deck builds a list of destination positions. It then scans hand slots in `dealOrder` for the first one whose `HandCardController` is not active. When all `HandController.maxHandSize` slots are active, `destCardIdx` stays -1, and the next step indexes with it and throws. The existing comment already says this. The simplest fix is to enter the animation path only when `hand.cardCount < HandController.maxHandSize`. A full hand then falls through to the non-animated handling, where the hand probably refuses the card. I should confirm that refusal and that the callback still runs on that path. Guarding inside the loop would still leave the half-built animation state to unwind, so gating the whole branch is cleaner. I'll update the comment to match.

The test should deal to a full six-card hand with animation on. It should then assert that the callback ran, the hand still has 6 cards, the deck count is unchanged, and no errors were logged.